The car stats page counts records up to, but not including, the chosen end date. The detail page includes that day, so the same date range gives different totals on the two pages. The stats page should include records last updated on the end date.

The stats query filters on TO_CHAR(CR.LAST_UPDATED_DATE, 'YYYYMMDD'), comparing it as a string against @BEGIN_DATE and @END_DATE. The begin bound is inclusive (>=) but the end bound is strict (<). The existing comment already admits this: the detail page uses <= on the same YYYYMMDD string, so the detail page counts one more day. Users see the stats total fall short of the detail list whenever rows fall on the end date.

The simplest fix is to make the END_DATE comparison <= and rewrite the comment so it describes matching behaviour rather than a mismatch. I could instead change the detail page to use <, or have callers add a day to END_DATE. But the detail page's inclusive range is probably what users expect, and changing callers would spread the fix around. Because both values are fixed-width YYYYMMDD strings, string comparison orders the same as date comparison, so <= includes the whole end day. The BEGIN_DATE filter and the grouping stay the same. A test should add a record last updated on END_DATE, check that the stats count includes it, and check that it equals the detail page count for the same inputs. It is still worth checking whether any caller already adds a day to END_DATE to make up for the old strict bound.